Some parameter and member names across the app are misspelled or unclear. Examples are "Sucess", "Unitt", "Transfter", a synchronous method ending in "Async", and the e_fieldName/e_fieldValue parameters on StartTransition. The names should be corrected so the code reads clearly and callers are not misled. Behaviour must not change.

Right now StartTransition takes e_fieldName and e_fieldValue. It builds an Intent from the calling activity to the target type. When the name is non-empty, it puts the value in as a string extra under that name, then starts the activity. The parameter names don't say they are an Intent extra's key and value. The e_ prefix is unclear. I'll rename them to extraName and extraValue, update the doc comment to match, and keep the IsNullOrEmpty guard and the PutExtra call exactly as they are.

This is part of a wider rename pass. CustomerSucess becomes CustomerSuccess, SelectedUnittId becomes SelectedUnitId, TransfterLive becomes TransferLive, and GetStateAsync becomes GetState, since it returns synchronously. Because these are optional parameters, any caller passing e_fieldName: or e_fieldValue: as named arguments will stop compiling, so I need to search for those and update them. Positional callers are unaffected. No behaviour should change, so the test that matters is that the project builds. An existing transition that passes an extra should still deliver it to the target activity.